The shout loop in ShoutOut_Trigger uses generic names like enumerator2 and current2. These say nothing about what is being iterated, so the loop is harder to read and maintain. Give these locals descriptive names that say they walk the trigger's shouts. Behaviour must not change.

When `shout` is set, ShoutOut_Trigger gets an enumerator over `shouts` from UnityRuntimeServices.GetEnumerator and walks it. It coerces each current item to Shout and passes its speaker, message, image, click, extraTime and sound to CreateShout. It then calls UnityRuntimeServices.Update with the enumerator and the entry. The loop logic is fine. The problem is that enumerator2 and current2 are numbered placeholders that say nothing about what they hold. I'll rename them to shoutEnumerator and currentShout. The same cleanup gives the ability loop in another file the name abilityEnumerator, so the naming matches.

This is a pure rename, with no rewrite to foreach or a typed cast. Keeping the explicit enumerator and the Coerce and Update calls avoids any risk of changing how non-Shout items are coerced or written back. I have to rename every use, including the argument to Update, so nothing still points at the old name. No test needs to change. The existing shout-trigger behaviour should just still compile and behave the same.